The salary-updated web service proxy falls back to a malformed default address whenever no URL setting is configured. That address is two URLs glued together, so calls fail. The fallback should point straight at the SalaryUpdated service port so the proxy works without configuration.

In both constructors of the SalaryUpdated proxy, a configured urlSetting is used when one exists. Otherwise Url is set to a literal built from two concatenated strings. The first is an address on port 5000 that ends mid-word in "WSSalar". The second is a complete address on port 10009. The result is one nonsensical string with a second scheme embedded in the path, so any call made with the default goes to the wrong place. The sibling proxies for BonusPaid, MessageBroker publish, CheckCut and LegacyRoleTimer have the same defect, and I am fixing those in the same way.

The fix is to make each fallback the single direct address ending in EmployeeReviews_SalaryUpdated_WSSalaryUpdatedPort.asmx on port 10009. I am dropping the port 5000 proxy prefix entirely rather than trying to repair it. It is truncated, and the intended path is unclear. The configured-setting branch stays untouched, and both constructors must change together. A test should pin down that, with no setting present, Url equals exactly that single address and contains only one "http://".